In the synthetic node detail table, the MAC address and SSID cells are written into the HTML exactly as received. An SSID containing characters such as <, > or & breaks the row's markup or shows the wrong text. These values should appear literally.

The row builder passes _macAddress and _ssid straight to HtmlWriter.Td, falling back to "&nbsp;" when they are null. That fallback is itself a raw entity, so Td probably writes its argument verbatim rather than encoding it. That is why a network name with markup characters ends up interpreted as HTML. SSIDs are arbitrary user-chosen strings, so this case is realistic. I can't make Td encode everything, because the "&nbsp;" placeholders and the GetTimingString output rely on raw output. Instead I'll encode at the call site with WebUtility.HtmlEncode, and only when the value is non-null, so the null fallback stays a real non-breaking space.

An empty string is not null, so it still takes the encode branch and yields an empty cell, which is unchanged behaviour. I need to confirm System.Net is imported for WebUtility. The rate columns take other types and I'm leaving them alone. A test should render a row whose SSID contains "<b>&x" and assert that the cell holds the encoded text. It should also assert that a null MAC or SSID still produces "&nbsp;".